When the same ragdoll bone enters the trigger more than once, its rigidbody mass is reduced again each time. The bone grows lighter with every repeat hit. Each bone should be made limp and have its mass scaled only on the first contact, so the ragdoll behaves consistently.

Right now, OnTriggerEnter in collisionjiance checks whether the collider's name is one of the Bip01 limb, neck or head bones. If it is, the bone's rigidbody stops being kinematic and its mass is multiplied by (1 - level_Bum*0.2f). Nothing records that a bone has already been handled. A second trigger entry, which happens when a limb bounces or re-enters the volume, multiplies the already-reduced mass again and compounds the loss. I am adding a per-component HashSet of Rigidbody. If Add returns false, the bone was seen before and I return early. That is simpler than storing the original mass, and the early return also skips whatever follows in the handler for that bone. This probably matches the intent of a one-time ragdoll release.

The similarly named collisionJiance class has the same flaw and needs the same guard. The race test should fire OnTriggerEnter twice on the head (and OnTriggerExit more than once) and still assert that the mass is scaled only once and the rigidbody is non-kinematic.